Splitting a wall goes wrong in three ways. When only fixed-part classes or names are set, with no random ones, the fixed parts are never collected. A poly-beam post produces several cut lines instead of one, so its joint does not open cleanly by the configured play. A poly-beam embed copied into both the beam and its piece ends up shifted twice, at the wrong place. Each of these should behave like the plain-beam case, because split results are otherwise unreliable.

The block that lists fixed parts by class and name through FilteringPartsByClassNameCutLines is gated on randomListClass and randomListName. So a configuration with fixed classes but no random ones skips it entirely, and a random-only configuration runs it for nothing. The guard should test fixedListClass and fixedListName, which are the lists that block actually uses. A test should give beam classes with empty split classes and expect the bond beam to be copied.

For a poly-beam cut line, cutLines.Add(polyBeamCutLine) sits inside the loop over centerLine points. The same object is therefore added once per point. A three-point post yields three identical cut lines, and the joint logic probably treats them as separate cuts. Moving the add after the loop keeps one cut line holding every point. The test to pin down is a three-point post with a play of 50: two plates result, opening 25 to either side of 3000, with no piece in between.

The copy code, in two nearly identical places, walks the source PolyBeam's Contour.ContourPoints and shifts each point in place by vec before adding it. That mutates the source's point objects. When the same source is copied a second time, into the beam and then into its piece, the second copy starts from already-shifted coordinates. I'll build a new ContourPoint from the coordinates and Chamfer, shift that, and add it. This leaves the source untouched, and both places need the same fix. A test should expect the original embed to stay put while both copies sit at exactly the offset.